Lua event scripts are run on every raw chunk the tail loop reads, before lines are split or filtered. A broken script raises a modal error dialog on each chunk. Reading a log should no longer run the event scripts on the raw read buffer.

Right now, when `tab._mLogPanel._mLuaEventScripting` is set, the read path loops over `_mLuaEventHandlers` and calls `RunLua(ref buffer)` on each one. It does this on the whole buffer, before `indx` is reset and `lines` is built. Any exception is caught and shown with `MessageBox.Show` under "Error in Lua script". Because this sits in the per-read path, a faulty script brings the dialog back on every new chunk. The scripts also see an arbitrary slice of text, not whole lines. That is probably why whatever depends on them behaves unevenly.

I am taking the whole block out of the read path rather than guarding the message box or only catching the error more quietly. Both of those would keep the scripts running on raw chunks. After the change, the buffer reaches line building untouched. The comment above still mentions "the hooks", so it needs a look. I also still need to check where, if anywhere, the Lua handlers are run from now. A test should confirm that with scripting on, tailed lines come through unchanged and no dialog appears.